The welfare reward row can show the wrong remaining count. A row claimed earlier in the session always has one taken off the server's surplus, even after the refreshed count has arrived. That counts the claim twice and shows one fewer than what is really left. The row should show the remaining count exactly as the server reports it.

Right now the receive button adds the key info.ID + "_" + welfare.ID to list before the request goes out. On refresh, awardNum subtracts one from welfare.surplusNum whenever list contains that key. The aim was to show the claim right away. Nothing ever takes the key out again, though, at least as far as these lines show. So once the server sends a surplusNum that already includes the claim, the display still subtracts one. The claim is counted twice for the rest of the session, and a count that reaches zero could even show as negative.

I'll format welfare.surplusNum directly against welfare.totalNum. I'll also rewrite both comments so they no longer promise the optimistic decrement. I'm leaving the list.Add in the button handler alone, since the key may be read somewhere else. Whether any other code relies on it still needs a look. A test should check that after a claim and a server refresh, the row shows exactly surplusNum/totalNum, and that the text stays hidden when totalNum is not positive.